Each time the app loads a package icon, a GDI icon handle and a full bitmap are left behind and never freed. In a long-running session these leaks pile up and can exhaust GDI handles. Loading the icon should leave no native resources behind, and callers should still get a usable Icon.

Right now the icon loader builds a Bitmap from the resolved path, calls GetHicon on it and returns Icon.FromHandle of that handle. Neither object is ever cleaned up. The Bitmap is never disposed. The Icon from FromHandle does not own its HICON, so disposing it later never frees that handle, and no one calls DestroyIcon. Each call therefore leaks one HICON plus a bitmap. I'll declare DestroyIcon from user32, put the Bitmap in a using, wrap the handle in a temporary Icon and return a Clone of it. The clone holds its own copy and owns it, so I can call DestroyIcon in a finally block.

Simply disposing the returned icon would not be enough, because of how FromHandle treats ownership. The finally block also runs when Clone throws, and the existing catch still turns errors into a null return. A test should load an icon many times and check that the process's GDI object count stays flat. It should also confirm the returned Icon is still valid after the handle is destroyed.